Two things in the recognition service can hang a worker forever. First, when a watched file stays locked by another process, the wait-for-file loop keeps retrying without pausing and never gives up, even though it is meant to stop after about thirty one-second tries. Second, when a configured post-processing program writes more to its output or error stream than a pipe holds, the service stalls waiting for it to exit. Both waits should always end: a locked file after the intended cap, an external program once it finishes. Process handles should also be released.

In the wait loop in CheckFileWriteCompleted, each pass increments tryCount and then calls OpenRead on the file. The one-second sleep and the check that sets fileInUse once tryCount reaches 30 both sit inside the try block, after the open. When the file is locked, OpenRead throws IOException, control jumps to the empty catch, and both the sleep and the cap check are skipped. The counter still grows, but nothing ever looks at it, and the loop spins with no pause. So a file that stays locked holds the worker in a busy loop forever. The existing comment says the counter does not advance in this case, which is not quite right: it advances, but the check is never reached.

My fix is to move the sleep and the tryCount check out of the try/catch so they run on every pass. That covers a successful open, a locked file, and any other path that does not throw past the loop. A missing file still throws ApplicationException to the caller, as before. A successful open still sets fileInUse and still sleeps one second afterwards, as it did before. I will rewrite the comment to say that every open attempt counts, whether or not it succeeds.

The external-program branch has a classic pipe deadlock. Both StandardError and StandardOutput are redirected, but the code calls WaitForExit before reading either stream. A child that writes more than the pipe buffer blocks on write, and the parent blocks waiting for it to exit. Reading the two streams one after the other with ReadToEnd is not enough either, because the child can fill stdout while the parent is still blocked draining stderr. So I will call BeginErrorReadLine so stderr drains asynchronously, read stdout synchronously with ReadToEnd, and only then call WaitForExit. With no ErrorDataReceived handler, the error lines are simply discarded. That matches today's behaviour, where the result of StandardError.ReadToEnd was thrown away. The same fix applies to both the success and the error branch.

While I am here, Process objects are never disposed. In the redirected branch I will make p a using declaration. In the shell-execute branch, Process.Start can return null, so I will dispose its result with a null-conditional call rather than assuming a process came back.

For tests, one should hold a file open with FileShare.None and assert that CheckFileWriteCompleted returns within a generous bound, such as 60 seconds. It should run on a background thread so that a regression fails the test instead of hanging the run. The argument-recording script used by the external-program tests should also write several hundred kilobytes to both stdout and stderr. Then the existing tests that invoke the configured program, in both the success and error paths, would hang without the stream fix. They must still find the recorded arguments afterwards.